Two tests, the Explorer double-click test and the sign-up link test, each build their own fake program on PATH to capture what the app launches. They also wait an extra fixed delay so they don't read a half-written log. I want one shared way to do this, so the tests stay short and stop relying on that extra sleep.

Right now each test makes a bin directory under its own test folder and writes a /bin/sh script that echoes its arguments straight into a log file. It marks the script executable with chmod, prepends the directory to PATH and restores PATH in a finally. It then polls up to 50 times at 100 ms for the log, and sleeps another 200 ms before reading it. That last sleep is there because the log can exist before echo has finished writing, so the read could see it empty or partial. Both tests repeat all of this nearly line for line.

I'll add a static helper, Started(program, action), in the shared Child class. It uses a fresh temp directory named with a Guid, so it needn't know any test's folder. The script writes to a ".part" file and then mv's it onto the log path. The log then appears in one step with its full content, so polling for it is enough and the fixed sleep can go. PATH goes back to its old value in a finally right after the action. The process has already been started by then, so waiting afterward is fine. If the log never appears, ReadAllText throws, and the test fails clearly. The helper stays Unix-only, like the old code: it relies on /bin/sh, a colon PATH separator and chmod. Both tests then just assert on the returned, trimmed arguments.